In the T64 directory parser, the local holding each slot's data offset is just called `data`. That reads like a buffer, not a file position, which makes the range check and its comments hard to follow. Give it a name that says what it holds, with no change to which entries are kept or skipped.

The T64 entry loop reads each directory slot's data offset as a signed 32-bit little-endian value at slot offset 8. It keeps it in a local named `data`. It skips the slot if the value is below `HeaderLength` or above `bytes.Length`, and otherwise passes it on as `DataOffset` in the entry record. The name `data` suggests a byte buffer rather than an offset into the file. The comment on empty-window entries uses `data == bytes.Length`, which reads oddly for the same reason. I'm renaming the local to `dataOffset` so it matches the record field it feeds, and updating that comment to match.

This is a rename only. The signed read, the two bounds in the range check, and the Free-entry skip stay exactly as they are. The converters are getting similar clarity renames alongside this, such as `prg` to `psid` and `mus2` to `songData`. Existing tests should pass unchanged. A useful one pins that an offset equal to the file length is kept as an empty window, and that an offset inside the 64-byte header or one read as negative is skipped.